Several scripts carry casts that do nothing. GetComponentsInChildren results are cast "as Component[]", and transform lookups are cast "as Transform" when they already have that type. This clutter makes the scripts harder to read. Remove it across the ring, fan and cave scripts without changing any behaviour.

In this script's Start, tileParticles and ringPieces are filled from GetComponentsInChildren(typeof(...)), and each result is cast "as Component[]". The Type-based overload already returns Component[], so the cast is a no-op. Pushing "x.gameObject.transform as Transform" onto ringStones is also redundant, because transform is already a Transform. I drop the casts and leave the order intact. Emitters are silenced first. Then the stones are collected while they still have rigidbodies. Only after that does DeactivateRingPieces start.

The same pattern shows up in the other ring puzzle scripts, the terra incognita and abyss scripts, and fanSpinning, so I clean those up in the same pass. In the puzzle scripts I also inline throwaway temporaries like temp and mover. There is nothing new to test. The check is that everything still compiles, and that tile emitters stay off and the stones are still collected before their rigidbodies go.